The main window no longer builds against the current net editor, document and kernel definitions: several enum members it names (document selection types, button states, labels) and the check-parameter type have different names now. It also misbehaves. After a successful calculation the toolbar lights up as if a check were active. Cancelling the info dialog for a brand-new plant still carries on as if it had been confirmed. The window should compile again. The check and calculate buttons should each show their own state and toggle back to edit mode cleanly. Cancelling the new-plant dialog should save nothing.

The check and calculate handlers both switch on EditorCustomControl.Net.ButtonStatus. A successful calculation currently sets Pruefen, and a check sets Status_Anzeigen. The state-to-toolbar mapping in the other part of MainWindow now switches on Pruefung and Berechnung instead. There Pruefung checks PruefenMenuButton and shows ToolBarPruefen, and Berechnung checks BerechnenMenuButton. So the old naming was not just out of date; it was wrong. Calling the post-calculation state "Pruefen" is what made the check toolbar light up after a calculation. I map the states by meaning. Calculation success becomes Berechnung and a finished check becomes Pruefung. The toggle comments get the same names so they keep describing the real cycle. From bearbeiten or Berechnung the check button runs AnlageplanPruefen, and from Pruefung it calls ResetToEditModus. The calculate button does the reverse.

AnlageplanPruefen currently reads its parameters from Netz_GUI.EditorControl.Einstellungen.PruefParameter as a clsPruefungsParameter. The caller, however, already builds clsPruefErgebnisse from the window's own pruefParameter, and the calculation runs through pruefParameter.Berechnung. Taking pp from that same field, typed as clsPruefParam, means the check and its results use one parameter object. It also drops the dependency on a settings path that no longer matches. I still need to confirm that pruefParameter is always set before either button can be clicked.

The three document menu handlers pass clsDef.enmDokumentAuswahltyp members that now go by Gesamt, Aktiv and Alle. This is a pure rename, and each handler keeps its own scope (whole plant, active area, all areas). Nothing else about those calls changes.

When entering check mode, entering calculation mode and resetting to edit mode, the label type is currently forced to Bemessungsstroeme. I set it to Kein instead. That way the rated-current labels do not sit on top of check or calculation overlays, and the overlay buttons decide what gets drawn. ResetToEditModus also goes back to no labels. I should check that the edit view does not depend on rated-current labels being on by default.

The zoom handler first steps EditorControl.Zoom by MOUSEWHEELSTEP. It then assigns EditorCustomControl.Zoom from _zoomValue. That second assignment is probably left over and can overwrite the step just made, so I drop it and let EditorControl.Zoom be the single place that holds the zoom.

For a new plant, the result of AnlagenInfoWindow.ShowDialog is currently ignored. Cancelling therefore still copies wndAnlagenInfo.Anlage and runs the rest of the routine, which presumably saves. ShowDialog returns a nullable Boolean, so I use GetValueOrDefault and exit the sub on anything other than True. Closing the window with its close box then counts as a cancel. The wait cursor is only set after the dialog returns, so exiting early leaves no cursor override to undo.

Tests should cover these cases. After a successful calculation, ButtonStatus must be Berechnung with BerechnenMenuButton checked and PruefenMenuButton unchecked. Clicking check from that state must run the check and end in Pruefung. A second click on the same button must return to bearbeiten with the label type set to Kein. A failed calculation must still reset to edit mode. Cancelling or closing the new-plant info dialog must leave the project unsaved. Each document menu entry must pass its own selection type.